The local that holds the treasure-box key in CGameMgr.OnUsedItem_TreasureBox is named kAssItemKey. That reads as if it were an asset-table record, but it is really the saved key item. It also doesn't match the local naming used elsewhere. I want a clearer, consistent name with the behavior left exactly as it is.

OnUsedItem_TreasureBox fetches the key with MissionInfo.GetFieldSaveItem(11) and checks that it is non-null with an m_nCount of at least 1. When that holds, it adds one eOpenBox mission value, decrements the key count, removes the box via GameInfo.RemoveFieldItem and returns true. The local holding the key is called kAssItemKey. The "Ass" prefix suggests a CAss* asset record such as CAssStore, yet this value is a field-save CItem. That misleads anyone reading the method. I'll rename it kKeyItem, which states its role and keeps the k prefix for object references.

This is a pure local rename, so there are no callers to touch and no public surface changes. The same cleanup pass renames the locals in CReadyDlg to the same scheme: tempItemList becomes kItemList, isTrue becomes bHasItem and nCount becomes iItemIdx. There's no new behavior to test. A regression check should confirm that opening a box with one key consumes it, increments eOpenBox and returns true, and that with no key the box stays.